The "delete now" button on the conditions tab has no automated coverage. It is meant to apply the deletion conditions, such as a market-cap ceiling and a minimum price, to whichever watch list is picked in the dropdown next to it. Regressions could silently remove the wrong codes, ignore the user's answers to its confirmation prompts, or let deleted codes be registered again. I want a test that covers this whole flow. That includes the case where no list is chosen, the answers to the two successive prompts, and the reminder to re-run signal detection when leaving the tab.

The existing tests drive Form1 through the App harness. It records every message box in App.Messages and replies to all of them with the single value in App.Answer. That works for flows with one prompt, or with several prompts that all want the same reply. The btnDelNow flow is different. It asks a confirmation question, then a second question whose "Yes" keeps the list and whose "No" deletes from it. The interesting paths need different answers to consecutive boxes, and one fixed App.Answer cannot give them.

I write a small helper, answers, inside the test class rather than changing the harness, because this test is the only one that needs it. It sets App.Answer to the first value. A System.Windows.Forms.Timer then checks every 10 ms how many messages have appeared since the helper started, and moves App.Answer to the matching entry. Once the sequence is used up it falls back to OK and stops. A queue inside App would be more direct, but the polling approach keeps the change in one file. It depends on the timer getting a tick between one box and the next. That probably holds because each box pumps messages while it waits. It is still the weak spot: if two boxes came up with no tick between them, the second would get the first answer. If that ever shows up as flakiness, moving to a queue in App is the fix.

The test sets up three items and marks 2934 with check1. It loads "6578,ビッグ社" and "3841,ワイ社" into tbConfirm through createHashTableFromConfirmText. It then switches to tab 4 and sets nudMaxMarketCap to 1000 and nudMinPrice to 100. Clicking with no list selected should only post the "choose a list" status. With index 2 selected and answers Yes then No, 6578 should be removed from ItemHt with the status "時価総額1000億以上なので削除しました：5000億,6578". The other two codes should stay. The checked 2934 is probably exempt, but I still need to confirm what protects 3841 and 2934, so the asserts stay on presence only. Re-adding 6578 afterwards must be refused with the "一度削除された銘柄" message, which shows that deleted codes stay out.

On index 1, answering Yes then Yes must leave 6578 in ItemHtExtracted. Answering Yes then No must remove it there and also from the tbConfirm text. 3841 must stay first in that text. This is the case where the table and the text box could drift apart, so both are checked.

Finally, switching back to tab 0 must post the reminder that conditions changed and signal detection should be run again. No production code changes are needed. This test only pins down the current behaviour.